The MainThread helper in the UnityEngine namespace has two misspelled members: the static singleton field is called "instense" and the task completion flag is called "isDoen". These typos make the code harder to read, search and maintain. Rename both to their correctly spelled forms, with no change in behaviour for anyone dispatching work to the main thread.

The MainThread class keeps a static singleton field, instense, which is set the first time the host GameObject is created, and a nested Task class with a public isDoen flag. Both Do implementations set isDoen to true in their finally blocks. The two blocking invoke paths enqueue a task under a lock, then poll isDoen every 100 ms until the main thread's Update has run it. I want to rename these to instance and isDone everywhere they appear. That covers the field declaration, the null check and assignment in the initialization path, the flag declaration, the two finally assignments and the two polling loops.

Both members are private to the class: the field is private static and Task is a private nested class. So the rename probably doesn't reach outside this file, but I'd still grep the project for either spelling to be sure nothing references them by reflection or string. I'm not changing logic. The order of setting the flag before the callback stays the same, as do the Sleep interval and the locking. The only risk is a missed occurrence, which the compiler would catch as an undefined name. Existing tests of the synchronous invoke paths should still pass unchanged: they should confirm a queued action runs on the main thread and the caller returns once it finishes.